The analysis integration collects only the extension providers registered under the "analysis" key, so the core's own analysis operations never show up among the providers. The core's built-in operations should be available through the same provider list as the extensions, without each caller treating them as a special case.

Right now GetExtensionProviders builds an empty list and fills it only through ExtensionHelper.InitExtensions with the "analysis" key, so whatever the core itself offers is missing from the result. Rather than have every consumer merge core operations in separately, I'll have the core present itself as an AnalysisExtensionProvider. I'll seed the list with an AnalysisCorePlugin instance before the registered extensions are added. Putting it first probably gives core operations precedence if anything later resolves by first match, but that ordering still needs a look wherever the list is consumed.

AnalysisCorePlugin doesn't exist yet, so I need to write it and have it derive from AnalysisExtensionProvider. I also need to update the summary comment. A test should check that the returned list always contains the core provider, and contains it first, even when no extensions are registered. It should also check that registered extensions still follow it.